The agenda and project status enums have been consolidated, and the charter board's lapse logic still refers to the old names (Standby, Booking, AwaitingColleague, Planning). Ending a lapsed project should use the new vocabulary so it builds and stays consistent with the trip and client services.

Today EndLapsedProjectAsync sets the project to ProjectStatus.Standby and stamps EndedUtc and UpdatedUtc. It then walks the dates: Booking and AwaitingColleague entries become Dropped whatever their trip or start time, and Planning entries with a TripId and a future StartUtc are handled as candidates. The other services now speak of Planned, Posted, Contracted and FlownElsewhere, and of projects as Planned or Running, so these names have to follow.

I map the ended project to Planned. Both uncommitted agenda states fold into Posted, so that test now checks Posted alone, and the second Posted is redundant. Planning becomes Planned, and the trip and start-time guard stays as it is. One thing needs a look: LapseElsewhereAsync and the method above it that calls LapseAsync for a client's projects select projects in Planned or Running as open, so an ended project marked Planned could be picked up again, since neither query filters on EndedUtc. A test should pin down which entries become Dropped, which future, trip-linked entries are kept as candidates, and what status an ended project ends up with.